The screen-size math in the bullet script is hard to read: a cryptically named controller variable and casts that do nothing clutter the distance calculations. Similar clutter exists in other scripts. I want this tidied up with no change to gameplay behaviour.

When fired, this bullet script finds the MNG_WorldController1 with FindObjectOfType and stores it in a local called conlt. It scales a height from Camera.main.orthographicSize and currentZoom, then derives a width from Screen.width and Screen.height. The name conlt tells a reader nothing, so I'll call it controller. The explicit (float) on Screen.width is redundant. It is multiplied by distanceHight, which is already a float, so C# promotes the int to float anyway and the result cannot change.

Division needs more care than multiplication. In the aspect-ratio code in other scripts, one operand must stay float or integer division would truncate the ratio. So I keep a single cast on the numerator and drop the rest, along with odd forms like ((float)1.5f). The missing null check on the FindObjectOfType result is untouched by this tidy-up. A check should confirm that distance and the scale values match the old results for a few screen sizes, including non-integer aspect ratios.